Every caller of the AI status and attention calls has to pass a cancellation token, even when it has nothing to cancel. Callers such as one-off checks and tests should be able to call these methods without building a token, the same way they can elsewhere in the client API surface.

Today GetStatusAsync and GetAttentionAsync on AiApi each require a CancellationToken. Callers that have no token of their own must write CancellationToken.None. The token is only passed on to the HTTP call and to Send, so an omitted token can safely mean "never cancel". Making the parameter optional with `= default` keeps every existing call compiling and behaving the same. I prefer this over adding token-less overloads, which would double the surface for no gain.

The same change is being applied across the other client classes: the IxralioApi methods, their IIxralioApi interface, StaffApi, and the `ai` flag on SmartSearch.Find. Keeping AiApi in line with them avoids surprises. An interface default and an implementation default can disagree, so those pairs still need a look. AiApi is a sealed class with no interface here, so the only thing to check is that no caller is affected. A test should call both methods with no argument and confirm the request goes out uncancelled.